The config sync test, which checks that a client keeps the server's locked "Enable Mod" value when the local file changes, waits on log text or file contents and then sleeps on a fixed timer. That makes it flaky and slow. It needs a deterministic wait that shows the plugin has actually reloaded the file.

Right now, after SetCfg writes "Enable Mod = true" locally, the test steps one frame. It then polls until the log mentions "Enable Mod" or the file no longer says false, and finally runs the host for half a second before checking that the portal hover text still lacks the hint. The polling condition says nothing about whether the plugin has reread the file. Since SetCfg itself rewrites the file, the second half of the condition is probably true at once. The check that the locked value held can therefore pass before any reload has happened, and the half-second sleep only papers over that.

I want a signal that the reload really happened. I'll capture the plugin returned by Load and also set an unlocked key, "Log Boat Teleport Destination", to true. Then I'll wait until that entry's BoxedValue in plugin.Config reads true. I'm assuming the reload applies the whole file in one pass, so once the unlocked value has changed, "Enable Mod" has had its chance to change too. The hover-text assertion then proves that the server's lock held. This needs no frame step or fixed sleep. It does rely on that key existing in the config, or Single throws.